In the activity view with the cumulative-login and activeness tabs, switching tabs runs the page-change handler twice per toggle change, once through the prefab's editor wiring and once through the script's own hookup. It should run exactly once, as other views do.

Right now InitView loops over 累计登陆页签 and 活跃度页签 and adds OnChangePage to each toggle's onChange. The loader already reads the editor index, where a "PREFAB/PATH METHOD" line sends a toggle's change to METHOD on the nearest script that has it, and adds that handler to the toggle's onChange. So any tab the index names with OnChangePage ends up with two delegates, and each page switch does its work twice. I'm removing the script's own registration rather than the index entry because the index reflects what the editor set on the prefab, and that is where the wiring belongs. Several other views are getting the same cleanup for their page toggles and buttons.

The risk runs the other way. If the index has no entry for one of these two tabs, that tab stops switching pages. I still need to confirm that both paths are listed with OnChangePage. The list item hookups and the width and icon setup stay as they are. A test should toggle each tab and check that OnChangePage runs exactly once per change, and that the right page shows.